The RollOn script's Start and Update methods compare booleans against a local variable that is always true (for example, checking whether rollFlag or debugFlag equals a temporary set to true). This is noisy and makes the conditions harder to read. The checks should read directly off the flags, with no change in behaviour.

Right now Start declares a local bool set to true and then tests whether debugFlag equals it before spawning the explosion at (0, 0, -10). Update does the same thing. It declares its own local true, gates the whole rolling block on rollFlag equalling that local, and later gates the print of num on debugFlag equalling it. Comparing a bool to true is the same as testing the bool itself, so the local is dead weight. I'll drop it and test rollFlag and debugFlag directly. That makes the intent obvious and gets rid of a variable whose name tells the reader nothing.

I don't want to restructure anything else in these methods while I'm here. The quadratic coefficient calculation and the rollFlag reset in Start stay exactly as they are. The same pattern probably appears in other scripts in the project, and those would get the same treatment separately. No new tests are needed, since behaviour is identical. A quick check would confirm that the explosion spawns only when debugFlag is set and that movement happens only while rollFlag is true.